Each game's room-info code refers to the local player's seat under a different enum name. This file uses RALREVANPlayerSite.PLAYER_MYSELF. Other games use bottom, South, DOWN or My. The checks themselves are the same everywhere: skip my own sound number, leave my seat out of the GPS seat lists, make a non-owner leave when their own seat stands up, refresh the display only for other seats, and hide the friend panels when my own card event arrives. The local seat should have one shared name across all games, so this logic reads the same everywhere and can be compared directly.

In this file, every "is this me?" test compares against RALREVANPlayerSite.PLAYER_MYSELF. Some compare the enum value directly. Others cast it to int, as with usite. That covers the sound-number skip, the GPS allSites collection, the stand-up path where a non-owner whose own seat stands up calls LogoutGameRoom, the display refresh for other seats, and the card-event handler that hides the friend info and card panels. The sibling room files do the same job with bottom, South, DOWN and My. The behaviour is parallel, but the spelling differs per game, and that makes shared review and later consolidation awkward.

I am moving every one of these comparisons to RALREVANPlayerSite.MySite, the single name the other games are also adopting. I could add an alias only where it is missing. Pointing all games at one member is cleaner, and it makes the copy-pasted mediators line up. In this file, each check is a straight swap of one member for the other. The casts to int stay, and so do the surrounding conditions on GetGameCount, IsOnPlaying and MyIsRoomOwner.

What needs care is that MySite holds the same underlying value this game used for PLAYER_MYSELF. It is probably 0, given the comments about seat 0. If it does not, the stand-up and card-event checks would quietly target the wrong seat. I still need to check how the enum is declared, and whether other references to the old member names remain elsewhere in this game. A test should confirm that the local seat is excluded from the GPS seat strings. It should also confirm that a non-owner standing up from their own seat still leaves the room, and that another seat standing up still sends the role-info and friend-button updates.